The custom entry class that should run the single-instance check before WinUI starts carries an unclear name, Program_No, instead of reading as the app's normal entry point. The wanted outcome is that launching the app runs this check first, so a second launch goes to the already-running instance rather than opening another copy. Unused leftovers and the stray step numbering in the comments should be tidied too.

Today the class holding the custom Main is named Program_No. That Main initializes the COM wrappers and awaits DecideRedirection. Only when no redirection is needed does it call WinUIApp.Start, setting a DispatcherQueueSynchronizationContext and creating App. The name is unclear and does not read as the app's entry point. I rename it to Program so it plainly is the startup class, since the summary says this check must run before WinUI starts. Whether the XAML-generated Main is suppressed in the project settings still needs a look. If it is not, two entry points would conflict once this class takes over.

While here, I drop the unused kind locals in DecideRedirection and OnActivated. Neither is read, and each probably only raises a compiler warning. OnActivated ends up with an empty body. I keep it as the handler rather than remove it, because other code may still reference it, which I should confirm. The "1.", "2a." numbering in the comments is inconsistent, so I drop the numbers and change "your WinUI App" to "the WinUI App". A test should pin down two things. A first launch starts the UI normally. A second launch with the key "randomKey-garrenex-winui3" already registered is redirected and creates no new App.